The game-over script is cluttered with explicit `(float)` casts on plain integer literals: resetting `timeCount` and `Time.timeScale` to zero, and the speed factor of 5. They add noise without changing anything. The code should read naturally, with identical behaviour, so later edits to the game-over animation are easier to follow.

In `Start` and in the `caseType` state machine, `timeCount` is reset with `(float) 0` at several points. The growth step multiplies `Time.deltaTime` by `(float) 5`, and `Time.timeScale` is set with `(float) 0` when the animation finishes. C# converts an int constant to float implicitly when it is assigned or multiplied with a float. Since `Time.deltaTime` is a float, `Time.deltaTime * 5` stays a float expression. Dropping the casts therefore gives the same values and the same types. The casts read like leftovers from a mechanical translation rather than anything intentional.

I'm only removing the casts. I'm not switching to `0f` or `5f` suffixes, because the bare literals are already unambiguous here. The comparison `timeCount >= 1` and the `localScale.x = 1` assignment already use bare literals, so this matches them. No logic changes: the state transitions, `GG.gameLevel = 3`, and pausing via `timeScale` stay as they are. A quick play-through should confirm the push graphic still scales up over roughly 0.2 seconds and then the game pauses.